The shared enums that the object readers use now have one consistent PascalCase spelling: Color.colorType, Vector3d.VectorType, EventLogLevel and Texture.TextureType. The X-Plane OBJ reader still uses the old lowercase members, so it no longer builds against them. It has to compile and behave as it did before: same default material, same normals, same log messages at the right severity.

One handler also files its sub-texture under WinterDayBump. That is probably not the right category for that texture. It should be filed as an emissive texture, so later stages treat it as a lit texture.

The reader refers to enum members in several places. ResetDefaultMaterial builds four colours: white diffuse and ambient, black specular and emission. The vt handler builds each vertex normal with Vector3d.VectorType.normal. The ambient, specular and emission RGB processors pass lowercase colorType values to ChangeMaterialColor. The main loop logs unknown keywords at EventLogLevel.warning, and Read logs start, finish and the unsupported-version case at information and error. The shared types now use PascalCase names, and emission has become Emissive, so each of these references has to follow.

The other readers need the same kind of update. The FSC reader uses LEVEL_ERROR, LEVEL_INFORM and LEVEL_WARN. The COLLADA reader uses High and Medium. Another reader uses lowercase colour types like this one. All of them map onto Error, Warning, Information, Ambient, Specular, Emissive and Normal. I want this file to match those exactly, so a given severity reads the same in every reader.

Mapping the severities here is direct. warning becomes Warning, information becomes Information, and error becomes Error. I am not changing any message text or the point where a message is raised. The unsupported-version branch still logs and returns ReturnCurrentObject with the stream left open until CleanUp, as its comment says. Fixing that leak is out of scope, because this is a naming change.

The colour types map one to one, except that the emission colour now goes under Emissive. ProcessEmissionRGB and the emission colour in ResetDefaultMaterial must both use Emissive. Otherwise ChangeMaterialColor would not replace the default emission colour. The vt handler keeps reading eight numbers and keeps the throw on short lines. Only the normal's type tag changes spelling, to Normal.

The one change that alters behaviour is the sub-texture call near line 207. It takes s[1] and adds it with TextureType.WinterDayBump. That handler is most likely the lit/night texture keyword. If so, tagging it as a winter bump map is a mistake, and Emissive is the category that describes it. The COLLADA reader already files its emission textures as Emissive, so using the same value keeps downstream handling uniform. I still need to confirm which keyword dispatches to this handler before I rely on that reading. I also need to check whether anything else expects WinterDayBump from this reader. The other option is a separate lit texture type, but nothing in these readers uses one, and adding one would widen the change without reason. The s.Count > 1 guard stays the same, so a bare keyword still adds nothing.

For testing, the reader must first compile against the renamed enums. After that, I would load a small OBJ and check four things. The default material should be white diffuse and ambient and black specular and Emissive. Normals read from vt lines should carry VectorType.Normal. An emission RGB line should replace the Emissive colour. The texture handled at that line should appear as an Emissive sub-texture. A file with an unknown keyword should produce a Warning log event. A file with an unsupported version should produce an Error event and return the current object without anything from the file body.